The drag-and-drop sample's code uses variable names that no longer match what they hold. In the drop-query handler, the destination folder is called `reportstructure`. In the sample-data setup, the Inbox, Outbox, SentItems and DeletedItems folders are called `folderchild`, `folderchild1`, `folderchild2` and `folderchild3`. Anyone reading the sample to learn which folders accept staff has to map numbered names to folder names in their head. The names should say what each variable is. Drop behaviour and the folder tree must stay exactly as they are today.

Today the drop-query handler casts `destinationItem?.Item` to `TreeViewFolder` and stores the result in `reportstructure`. If the cast yields null, `e.QueryResult` is set to false. Otherwise the result is the folder's `CanContainEmployees` ANDed with `DropPosition.Inside`. The name `reportstructure` is unclear. It reads like a different model type and hides that the value is just the target folder. In the setup code, root gets four children named `folderchild` through `folderchild3`. Only the first one, Inbox, has `CanContainEmployees` set to true. The nearby comment already has to spell out which folder is which, so readers keep cross-checking the index against the `Name` assignment.

I'm making this a pure rename. The handler variable becomes `folder`. The four children become `inbox`, `outbox`, `sentItems` and `deletedItems`, matching the `Name` strings they carry. I thought about replacing the children with a loop over a name array. That would shorten the code, but it would bury the one special case, Inbox getting `CanContainEmployees = true`, behind a conditional. The explicit form reads better for a sample. Ids 2 to 5, the insertion order into `root.Children`, and the placement of the `CanContainEmployees` assignment all stay untouched, so the tree is built identically.

All of these are locals, so no other members or bindings should depend on the names. I'll still search the project for the old identifiers to be sure nothing like a XAML reference or reflection uses them. The existing comments mention Inbox and Outbox by their display names, and those still read correctly. Behaviour is unchanged, so a test would just confirm it. A drop inside root or Inbox is accepted, and a drop before or after them is rejected. Any drop on Outbox, SentItems or DeletedItems is rejected. A target that isn't a `TreeViewFolder` yields false.